Help context IDs for the monetary value spreadsheet form (and other forms) are written as bare numbers such as 7590, repeated at every call site. A typo, or a renumbered help topic, quietly opens the wrong page. Each help topic should be referred to by a readable, shared name, so that forms and their help buttons stay tied to the right topic.

Today this form calls HtmlHelpService.SetContext(this, 7590) in its constructor. It then uses the same 7590 twice more for the help button: once in the Click lambda that calls ShowContext, and once in SetContext on the button. Nothing ties those three literals together, and nothing says which topic 7590 means. Other dialogs follow the same pattern with 7350, 7390, 7395, 7570, 7580 and 9710, so the fix should be applied across the project rather than in this file alone. I'll refer to this topic by a named member of a shared set of help context IDs in CalteMex.Help.WinForms, here MonetaryValueSpreadsheet. A private constant in each form would keep the three uses in step locally, but it would not stop two forms from disagreeing.

The numeric values must not change. The named IDs have to resolve to the same numbers the help file maps, probably 7590 for this topic, or F1 and the "?" button will open the wrong page. The fully qualified namespace stays as the file already writes it. A test should assert that each named ID equals its old literal, and that the form and its help button report the same context.